The day shop test only checks that refreshing counts the day's refreshes. It never checks what happens when the character buys a row they cannot pay for. Because no table gives tickets, the purchase should stop at the ticket shortfall. The test should pin that down so the behaviour cannot regress unnoticed.

Right now the day shop test opens the hall as "ann", shows the shop with NoEndShop, and loops through two refreshes using OnRefreashGoods and the message box button. It never tries to buy anything. No table gives tickets, because there is no coin item of their family, so a fresh character has none. The first row should therefore stop at the shortfall and show the LackFeatsComfirm prompt. Nothing covers that path today, so I want to extend this test rather than write a new one. The hall and shop setup are already here, and the shortfall check fits in before the refresh loop.

I click OnBuyItem 0, fetch the NotifyMessageBox through BehaviourLocator, and wait with Until until the box is active and its MessageText equals the loaded LackFeatsComfirm string. I compare against StaticText.LoadString so the check does not hardcode wording. I am assuming the lack prompt leaves the refresh loop's message box clicks working, and that still needs a look. The test gets a new name and a summary comment saying why tickets are missing.